The share-moment popup cannot be given the moment it should show. Whoever opens it has to find each share cell, fill it in one by one, and pass the share link themselves. The game should hand the popup its screenshot, character details and score when opening it. Every cell should then show that moment with the configured share link.

Today `PopupShareMoment` only holds `m_cells` and `m_renderTextureRig` and reacts in `PressedCell`. Nothing fills those cells. The test shows the cost: it digs the cells out with `GetComponentsInChildren<ShareCell>(true)` and calls `ShareCell.Init` on each. Each call takes the popup, the index, the textures, names, score and a link, and the test passes null for the link. It even gives the two cells different content. The caller could keep looping over the cells itself, but then every caller repeats the indexes and has to find the share link. So I'll give the popup one entry point taking the screenshot, both character images, both names and the score. It walks `m_cells`, gives each cell its index, and reads the link from the game settings' share link.

That read needs the settings manager to be up when the popup is opened, which `GameRun.Boot` probably ensures in tests. Any real caller that now fills cells directly still needs a look. The test should open the popup, call the new entry point, and find the rendered part by its hierarchy path `Cell0/Part`. It should then check that the Shot image holds the same texture and that the Name and Score texts still read as expected.